Dragging a card and dropping it back onto the same list should do nothing. Today a drag within the deck list or within the card list seems to move cards anyway. It can pull in whatever card is selected in the other list, or take a card out of the deck. Deck contents should only change on a real move between the two lists.

Both `cardList_DragDrop` and `deckList_DragDrop` read the dragged `ListViewItem[]` from the drag data and then move cards. Neither checks which list the items came from. The handler's own comment ("move the dragged items from deckList to cardList") assumes the source is always the other list, so a drop onto the list the drag started in is probably treated like a cross-list move. I want each handler to return early unless the first dragged item's `ListView` is the opposite list, and also to return when the array is empty. I could refuse the drop in a drag-over handler instead, but a guard inside the drop handler covers every path into it, including direct simulated drops.

The test should set up a selection in both lists first. Pick "Aqua 01" in `cardList` and "Flit 01" in `deckList`. After dragging deckList onto itself, the deck still has two items and "Aqua 01" is not greyed. After dragging cardList onto itself, the deck still has two items and "Flit 01" stays grey. The existing cross-list steps that follow must keep passing.